The IL hook events for Terraria's WorldGen are spread across several source files, and each file declares its own IL.HookEvents.Terraria.WorldGen class. These declarations clash, so the project cannot build with all of them present. The events should stay split across files, keep their names and paths, and build together as one WorldGen surface.

Each file opens IL.HookEvents.Terraria with its own static class WorldGen. Inside it are nested per-type classes such as TryKillingReplaceableTileEventArgs and KillWall_CheckFailureEventArgs, and many of those hold an OriginalMethodDelegate class whose events pass manipulators to HookEndpointManager.Modify and Unmodify. None of these classes is partial. So the compiler sees several definitions of the same WorldGen type and rejects them, and the same happens for any nested class declared in more than one file.

I don't want to merge everything into one file, which would be huge. Renaming the classes per file is also out, because the comments say the nesting and names mirror the hooked types and pair with the On hooks. So I am marking WorldGen partial everywhere it appears, along with the args classes and their nested OriginalMethodDelegate classes. Every declaration of a type has to carry partial, and static has to match, or the build still fails. That means I have to cover every file, including ones I am not editing right now. In one file GenerateWorldEventArgs stays non-partial, which is probably fine only if it is declared once; that still needs a look. A test should confirm the project compiles. It should also check by reflection that a single WorldGen type exposes all the nested classes and their events.